The helper for building relative paths is called under different names in different places. This file calls it `General.PathCombine`, other files call `General.buv`, and the target name is `General.CombinePath`. The inconsistency makes the code confusing and breaks whenever one name goes away. Every caller, including the asset picture upload and save logic in this handler, should use the single `General.CombinePath` name and keep the same paths.

In this handler, the asset picture code builds paths under "assetpictures" by calling `General.PathCombine` with a base folder and a string array. It uses that in three places: once to save the image that was loaded from the "(temp).jpg" file as `assetid + ".jpg"`, and twice to compute `saveLocation` from `assetid.ToString()` in the branches where the "assetid" request value is greater than zero and where it is not. Other files do the same job through `General.buv`, such as for kbfiles, logo and userpictures. The helper is being standardized on `CombinePath`, so the old name here has to follow or it probably won't compile once the old name is gone.

The fix is a rename at each call site. The arguments stay the same, and so does the surrounding logic that checks for, deletes and saves the temp and final images. I'll keep the `(string, string[])` call shape. Other callers also pass a bare string or several strings, so the `CombinePath` overloads still need a check that they accept an array the way `PathCombine` did. A quick check that an asset picture still lands at the same "assetpictures/<id>.jpg" path, for both a positive and a non-positive assetid, would confirm that nothing changed in behaviour. I also need to search the project for any remaining `PathCombine` or `buv` references.